Holding the mobile run button moves the character at walking speed instead of running speed. The speed the button sets only lasts until the next frame, when it is replaced based on keyboard input. Touch players should run at full speed for as long as they hold the button.

Right now Update uses mobileDirection when its x is nonzero and otherwise reads the keyboard Move action. It then always computes isRunning from the keyboard Run action and inputDirection. From there, as the doc comment on the mobile handlers admits, it resets currentSpeed from keyboard input every frame. Move_Right, Run_Right and the others only set mobileDirection and a speed, so Update overwrites the run speed almost at once. With no keyboard run held, a touch run ends up at walk speed.

My fix is for Update to stop as soon as a mobile button is held: it assigns mobileDirection to inputDirection and returns, leaving the button's speed alone. The alternative is to fold the mobile run state into the isRunning test. That would tangle the two input paths, while the button already knows which speed it wants. The early return skips the rest of Update, so I still need to check that nothing after it must run while a button is held. I also need to update the doc comment on the mobile handlers. A test should call Run_Right before Character.Update runs, wait a little, and expect rb.velocity.x to equal the run speed. It should then call CancelMove to clean up.